The per-frame timing helper that scripts read for frame delta and total game time has the one-letter name `t`. Across the story flow, debug FPS logging, text reveal, cursor animation and UI fades, code such as `t.delta` and `t.total` is hard to read and hard to search for. `t` also collides with common local names. The code should use a clear, descriptive name for game time so its meaning is obvious wherever it is read.

In the flow class, DoWork runs the current command once per frame. When ToNextWork is false it adds `t.delta` to WorkedTime, which is how "wait,2" counts up to 2 seconds. The start and end log messages print `t.total` as the game time. The doc comment above DoWork also names `t.delta`. The behaviour is fine. The problem is only the name: `t` says nothing, and a project-wide search for it is useless. The class is being renamed to `GameTime`, and a `vc` helper is being renamed to `MathUtil` at the same time. So every caller has to switch over together, or the build breaks.

I'm doing a straight rename rather than keeping `t` as a forwarding alias. An alias would leave the opaque name in use and give two ways to say one thing. In this file that means the two print calls, the WorkedTime accumulation and the comment. The format strings, their precision ("0.00" for the start, "0.0" for the end) and the DoingIndex/InitialEvent logic stay as they are. The other callers need the same swap, including DEBUG_Efficacy, OneByOneTextShower, CursorLogic and EasyUGUIAnimation. I'll also check that no remaining `t.` references are left anywhere, including in comments. A test should confirm that a "wait,2" command still advances only after WorkedTime reaches 2 seconds, and that the log still reports game time.